Tapping the reload button on the portal page can crash the app. If closing open popups or opening the browser fails, the exception escapes an async void click handler and ends the process. The failure should be logged and the app should keep running.

ReloadButton_OnClicked is an async void handler. It pops every popup when PopupStack is non-empty, opens the portal URL with the sign-on GUID in the system browser, and sets BrowserDidAppear. Nothing catches a fault from PopAllAsync or Browser.OpenAsync. In an async void method that fault is rethrown on the synchronization context, where it probably reaches the platform's unhandled-exception path and takes the app down. Async void is required by the event signature, so I can't return a Task to the caller. The handler itself has to catch.

I'll wrap the whole body in a try/catch and write the exception to the console, which matches the other reload handlers. BrowserDidAppear stays inside the try, so it is set only when the browser actually opened. A test should check that a throwing OpenAsync or PopAllAsync leaves the app running and leaves BrowserDidAppear unset.